The test harness can only play a scene up to the first choice. It has no way to check whether a panel is open, to make saved times look older, or to reach the real-time wait after a choice. It also does not keep what the game prints to the console. Tests for jumping back, real-time waits, fast mode, the "active ago" header and sound settings need all of these to play through those jobs and check them.

Right now the Harness base class deletes the prefs file, points PlayerPrefs.Path at it and sets the culture to en-US. Its helpers include Run, Start, Chat, Label and StartToFirstChoice. The new job and rule tests need more than that. They need to ask whether panels such as panelJumpBackInStory or panelFastMode exist. They need to backdate NOTIFICATION_SET_TIME and NOTIFICATION_SET_LASTACTIVE_TIME without really waiting. And many of them start from the same place: the left answer to the first choice followed by the wait. So I add Open as a null check on GameObject.Find. I add Ago, which writes DateTime.Now minus the given seconds as ToBinary text. That is probably the format the game reads back, and I still need to check it. I also add StartToTheWait, which clicks left, waits 8 and asserts TextBox.isWaiting, so a wrong starting point fails there first.

I send Console output into a StringWriter in the constructor. That keeps the printed text out of the runner and lets tests inspect it. Console.SetOut is process-wide, so tests running in parallel could interleave their output, and this is worth watching. In the Host, Run now passes a frame after each command, so the waits in these helpers hold one frame per tap. Tests should pin down the jump-back chat count, the header text for each time span, and the wait holding across a restart.